The manna-collecting step in TheManna currently leaves the action bar's starting and winning values to whatever the bar defaults to. The fly-killing action has the same gap. Both should start empty and count as complete when full, so collecting manna finishes at a clear, predictable point.

Right now the manna step calls ActionBarController.GameplayActionBar with only the nearest-prop options (Mannas, ValleyNorthWest, Miriam) and the CollectManna icon. It gives no starting value and no win threshold, so progress depends on the bar's defaults. Those may not match "collect every manna, then finish". KillingFlies builds a similar bar with selfForce set to 1f / fliesCount and loseValue -1f, and it also leaves the start and win values unset.

I'll pass initialValue: 0f and winValue: 1f in both places. That is more direct than changing the defaults inside the bar, which would probably affect other stages I haven't reviewed. With KillingFlies, each fly adds 1/fliesCount, so all flies together should add up to exactly 1. Float rounding could leave the total just under the win value, and I need to check how that comparison is done. A test should confirm that the bar starts at 0 and that the win fires once every manna or fly is collected.